Several helpers in the codebase have unclear or misspelled names: `_toString` on J_String, `agv` in TUJLib, `getBreaking`, `margeMap`, `m_bCPorp`. This makes the code hard to read and search. Callers should use clear, conventional names so maintenance and onboarding are easier. Behaviour must stay the same.

In this Station file there are three call sites to change. `getNameCA` converts the station name by calling `getName(i)._toString()`. `searchStIndex_myx` and the range-sorted search both grow their result arrays with `TUJLib.agv(r, i)`. The name `_toString` hides the fact that this is ordinary string conversion, and `agv` tells nothing about what it does. Elsewhere, TUJLib already exposes `arrayadd`, since `TUJLib.arrayadd(c, 2, ...)` is already called with three arguments. So I'll route the two-argument appends through `arrayadd` too, and have J_String conversion go through `ToString()`.

J_String probably has to override `ToString` with the behaviour `_toString` had, and TUJLib needs a two-argument `arrayadd(int[], int)` overload. I still need to check both of those. The insertion-sort loop in the range search relies on the appended element sitting at index `n`, the old length. The renamed helper must keep that append-at-end contract. A test should confirm that the range search still returns stations sorted by `getDist2`, and that `getNameCA` yields the same characters as before.